Two problems in the main window. First, on a multi-monitor setup where a screen sits left of or above the primary one, the saved window position is negative and gets thrown away, so the window jumps back to the corner on every launch. Second, updating or deleting an announcement pack in the config can hit the wrong pack when another line happens to contain the same "PackN" text, for example Pack1 matching inside Pack10. Both should act only on the intended target.

At startup the main window reloads Left and Top from settings. It resets each one to 0 if it falls below 0 or at or beyond VirtualScreenWidth or VirtualScreenHeight. That assumes the virtual desktop starts at the origin. With a monitor to the left or above, VirtualScreenLeft or VirtualScreenTop is negative, so a valid position on that monitor gets reset. I will compare against the real bounds instead: VirtualScreenLeft up to VirtualScreenLeft plus VirtualScreenWidth, and the same for Top. The pack creator window uses the same check and needs the same fix. The check still tests each axis on its own, so a point in a gap between monitors of different sizes can still pass. I accept that here.

The update and delete paths find the pack's header line with FindIndex on s.Contains($"Pack{foundIndex}"). That matches Pack1 inside "Pack10", and it also matches any value that contains that text, so it can remove the body of the wrong pack. I will match a trimmed line that starts with the quoted key "PackN". That is narrow enough without writing a full JSON parser. The update path keeps its +1 so the header stays, and the delete path still removes the header. A test should cover a config with both Pack1 and Pack10 and check that updating or deleting Pack1 leaves Pack10 untouched. Another should cover a window saved at a negative Left on a left-hand monitor.